In the story scenario player, the screen flash and the title display report completion against whatever command counter is current when they finish, not the command that started them. If the script has moved on in the meantime, the wrong command gets marked finished, or the stale completion check passes trivially, and playback can skip or stall. Each should complete the command that actually launched it.

CommandEnd takes a command counter and presumably ignores completions that no longer match the active command. The voice handler already does this correctly: it reads m_nowCommand_cnt into cmdCnt before registering its callback. FlashAnim, though, reads m_nowCommand_cnt only after its animation loop finishes. The title_show path reads it inside the lambda passed to ShowTitleEfect. In both cases the value is whatever the counter holds at completion time. So the guard inside CommandEnd is probably comparing the counter with itself and always passes, and a late finish can end a newer command.

The fix follows the voice pattern. I capture cmdCnt at the top of FlashAnim, before the first yield, and in title_show just before calling ShowTitleEfect, then pass that captured value to CommandEnd. The comment in the voice handler that points to title_show as a counterexample becomes outdated, so I trim it. Nothing else in FlashAnim changes; the tap area, menu and text re-enabling still run. A test should start a flash or title, advance the command counter before it completes, and check that the newer command is not ended by the old completion.